The triangle angle-measurement error routine (三角形测角中误差) does not apply Ferrero's formula to raw triangle misclosures. It only averages whatever it is given and takes the root. It should accept plain misclosures in seconds and return √([ww]/3n), so callers get the correct standard error.

Today 三角形测角中误差 returns √(Σw / n). That means the caller has to pass already squared misclosures. Even then the result is off, because it is missing the division by 3 in Ferrero's formula. A caller who passes real misclosures, with signs, gets nonsense. Negative values cancel positive ones, and the root can even be taken of a negative mean.

I'll square inside the sum and divide by 3·n, so the method takes raw misclosures directly. I'm not keeping the "pre-squared" contract and just adding the 3, because that leaves the sign trap in place. An empty array still gives NaN, since 0/0 is NaN; the comment should say so. Any existing callers that pass squared values probably need a check.

In the test I'll use misclosures of +3″, −3″ and +6″. Their squares sum to 54, and 54 over 9 is 6, so the expected value is √6. The mixed signs mean the test would catch the old behaviour of averaging the values as given.